Paged searches on CADASTRO_CLI_FOR apply the business filter after Skip/Take, so the filter only narrows rows already on the page. Pages can come back short or miss matching records. The business filter should act on the whole result before paging.

Right now the query projects CADASTRO_CLI_FOR rows into CadastroCliFor objects and chains Skip(skip).Take(take) straight onto it. Then it calls SetCadastroCliForBusinessFilter and OnSearching with the query by ref. So any predicate the business filter adds runs inside the page already cut out. A page can hold fewer than take rows even when more matching rows exist, and those rows are left to later pages. The fix is to build the query unpaged, run the business filter on it, then apply Skip and Take, and leave OnSearching after paging as it is now. The same reordering is going into the sibling search methods, so this one stays consistent with them.

I keep OnSearching on the paged query rather than moving paging to the very end. Its placement is unchanged in the sibling methods, and callers that hook it may expect a page. The trailing comment also needs fixing, since it still says the business filter can add to the query after paging. Because the query is deferred, the order of composition alone decides the SQL, and nothing runs early. A test should set up a business filter that excludes some rows. It should then check that a page still returns take matching rows when enough exist, and that consecutive pages neither skip nor repeat matching records.